IsInitialVariable is meant to match variable names case-insensitively, but under a Turkish current culture a lowercase name such as "applink" is not recognised, while "APPLINK" is. The result should not depend on the machine's culture, because these names are fixed identifiers.

Today IsInitialVariable returns false for null. Otherwise it upper-cases the name with ToUpper, which uses the current culture, and compares the result with == against each entry in initialVariables. Under tr-TR, 'i' becomes the dotted capital İ, so "applink" never equals "APPLINK" and the check fails. The existing comment already admits this. I can either switch the loop to an ordinal ignore-case comparison or upper-case with the invariant culture. ToUpperInvariant is the smaller change: it keeps the loop and the == comparison as they are. I also need to rewrite the comment so it no longer describes the culture problem as current behaviour.

The test should set CultureInfo.CurrentCulture to tr-TR, assert that "applink" is recognised, and restore the original culture in a finally block so other tests are not affected. Other ToUpper or ToLower calls in the project probably deserve a look too.